The memory-map tests repeat the same checks in several places and reach past what they exercise. The discrete-output test also asserts UI tile logic that mixes outputs with setting flags. Each behaviour should be pinned once, keeping the suite lean and failures meaningful.

After reading the outputs with GetDOS, the test already asserts the exact set of bits that are on through DeviceLink.On. It then adds two more asserts about the List and MonAkbInfo tiles. Each one indexes dos at an offset from SIGN_ALARM_2 or SIGN_WARN_3 and combines it with a boolean from flags. That boolean is looked up through ALG_SETTINGS_BOOL for V813 or V815. The dos half of each check should already be settled by the exact bit list. The flags half tests settings, not the output read, so it belongs with the settings tests, if anywhere.

I am dropping both asserts rather than moving the tile logic into a helper. The exact comparisons of GetDOS and the ranged GetDOS(20, 608) stay as they are, and they still pin the map's behaviour. The same cleanup goes through the other tests, where configuration-file reads and identity checks duplicate coverage found elsewhere. Once these asserts are gone, I still need to check whether flags has any other use in this test.